When the input or output anchor fields on this step-manager panel hold a reference to a destroyed PositionNotifier, anchor resolution skips them. The panel is left with dead anchors instead of finding the child anchors by name. Destroyed references should be treated as unassigned and re-resolved.

Right now ResolveAnchors checks _inputAnchor and _outputAnchor with `is null`. That is a true C# reference check, and it deliberately goes around Unity's overloaded equality. A field that was serialized with a reference to a component that has since been destroyed, or whose object is a "fake null", is not null in plain C# terms. So the transform.Find lookup by INPUT_ANCHOR_NAME or OUTPUT_ANCHOR_NAME never runs, and the panel keeps a dead anchor. Later use of it probably throws MissingReferenceException.

The fix is to switch both checks to `== null`, which uses UnityEngine.Object's overload and counts destroyed objects as null. The comment that describes the test must change to match, or it will describe the opposite of what the code does. A field that is truly unassigned still resolves the same way. If no child with that name exists, the `?.` chain leaves the field null, as before. A test should destroy an assigned anchor, call the resolution, and assert the field now points to the named child's PositionNotifier.